The event handlers on the FrmExtTerminal form still carry generic designer names such as button1_Click, button3_Click, button4_Click and Form2_FormClosing. These names no longer match the controls (btRead, btWrite, btInital) or the form they belong to. That makes the code hard to read and to search. The handlers should be renamed after the controls and the form. Runtime behaviour must stay exactly the same.

Right now the Read button runs button1_Click, which calls ReadData. The Write button runs button3_Click, which builds a short buffer sized by FrmMain.common.ExportSingalNum. The Initial button runs button4_Click, which asks for confirmation with a MessageBox before resetting the parameters. The closing logic that compares the buffer with the last read sits in Form2_FormClosing. The names are probably left over from earlier control and form names. They point at nothing current, so I'll rename the handlers to btWrite_Click, btRead_Click, btInital_Click and FrmExtTerminal_FormClosing. I'll keep the existing spelling "btInital" so the handler matches its control's name.

A rename alone would break the build, because the designer file wires each handler by name through new EventHandler(this.buttonX_Click) and the FormClosingEventHandler for Form2_FormClosing. Those four subscriptions have to change in the same step. The bodies stay untouched, so behaviour doesn't change. Other code might reference the old names, which is unlikely since they're private, but I still need to check. There's nothing to unit test here. A compile plus a manual check that Read, Write, Initial and form closing still fire their logic is enough.